The GIS module no longer lines up with the layer type enumeration (EGisLayerTyp) that the backend domain defines. The layer manager, the feature selection and the asset-node handler still refer to layer types by names that the current enumeration probably no longer has, such as Wmts, ServerfeatureSchicht or Features_API. Configured base layers and map layers have to be built according to the type the backend stores. Types the map cannot show must still be reported instead of breaking the whole load. Until this is fixed, the desktop GIS view cannot be built or tested against the shared domain.

GisLayerManager chooses how to build each layer by switching on GisLayerTypId. For base layers it accepts ApiArcgis, which becomes a tiled ArcGIS layer, and Wmts, which becomes a WMTS layer. For map layers it accepts ServerfeatureSchicht, WebFeatureSchicht, OgcApiMerkmale and Wms, which go to the feature, WFS, OGC API Features and WMS creators. These member names are an unclear mix of German and English. They do not match the names that the new GIS tests and the neighbouring code now use: WmtsLayer, FeatureLayer, WfsLayer, OgcApiFeaturesLayer and KmlLayer. The cause is the enumeration's naming, not the construction logic, so each creator call stays as it is.

I only rename the switch arms to ArcGisTiledMapServiceLayer, WmtsLayer, FeatureLayer, WfsLayer, OgcApiFeaturesLayer and WmsLayer. I could instead map numeric ids or add a translation table on the desktop side, but that would hide a real mismatch with the shared domain type and would add a second place to keep in sync. Matching directly on the enum keeps the compiler checking the names. Both default arms stay unchanged and still throw NotSupportedException. A KML map layer, or a WMS layer configured as a base layer, still falls through to those arms, and I expect the caller to turn that into a notification. That caller behaviour needs a look rather than an assumption.

Two other places need the same rename. The selection handler in SelectedAnlageKnotenInGisChangedEventHandler checks Features_API, which should become OgcApiFeaturesLayer. FeatureIdentifier filters selectable layers by KommunaleAnlage, Bespannungsabschnitt or Mast. Those look like asset categories rather than layer types, so that filter becomes FeatureLayer, WfsLayer or OgcApiFeaturesLayer. Any other GisLayerTypId comparisons in the module probably need checking too.

A test should cover three things. A WMTS base layer must end up as the map's only base layer. Feature and WFS layers must appear as operational layers in the order they were configured. A KML layer must be skipped, and the user must get the not-initialised message for it.